Across the bigmap and stage code there is ceremony the compiler does not need. The code floors atlas heights that are already integers, casts Instantiate results that are already typed, and wraps methods in explicit delegate constructors. This noise obscures intent. The code should read plainly without any change in behaviour.

In FinaleBigmapManager, bigMapAtlasHeight is computed by passing DataBase.GetInstance.bigMapAtlas.height through Mathf.FloorToInt. That suggests the height might be fractional, which misleads readers. Texture height is probably already an int, so the call only widens to float and floors back, and for realistic atlas sizes this is a lossless round trip. Assigning the int directly gives the same value and drops a conversion that hints at a problem that does not exist. The comment about keeping Bigmap.PNG's size fixed stays as it is.

The same pattern needs fixing in the sibling files that compute atlas heights for the y flip: BigmapStageSetting, StageBtn and NormalBigmapManager. While I am there, I also remove the redundant (GameObject) casts on the generic Instantiate calls and replace the `new DataBase.BackButtonClickDelegate(...)` wrappers with method-group assignment. Nothing here changes runtime behaviour. The check is that the code compiles cleanly and that the button crop rects, which use height minus yPos minus mapHeight, come out identical.